The DICOM viewer no longer builds against the current version of the imaging library it uses. The coronary artery values used for calcium scoring now go by short names (LAD, LCX, LM, RCA), and a stream-reading type name in this file appears to have become ambiguous. Calcium score handling should compile again and behave exactly as before. Clearing calcium score annotations should still remove either every artery's annotations or just one artery's, and the right coronary artery should still be the default active scoring artery.

This file compares against the long-form CoronaryArtery members: LeftCircumflex, LeftAnteriorDescending, LeftMain and RightCoronary. When annotations are cleared, the code checks two paths: annotations on the active view, removed through view.DeleteAnnotation, and annotations on each document, removed through the image's AnnotationManager.RemoveAnnotation. In both, an AnnotationCalciumScore is removed if the requested artery equals None OR-ed with all four arteries, which acts as "all arteries", or if it equals the annotation's own Artery. The _activeScoringArtery field starts out as RightCoronary. Since the enum now uses LCX, LAD, LM and RCA, all of these references fail to compile.

The fix is to rename each reference to its short form: the two combined "all arteries" expressions and the field's default. I could add a local mapping or alias that keeps the old names alive, but that would leave a second vocabulary that nothing else in the code uses. Renaming is mechanical and keeps this file consistent with the library. There is one thing I still need to check: that the new members keep the same flag values. If they do, the combined expression still equals whatever callers pass to mean "all", and the default remains the right coronary artery.

The StreamReader problem is probably caused by one of the imported Meltavex namespaces now exposing its own StreamReader, which clashes with System.IO's. Adding a using alias that binds StreamReader to System.IO.StreamReader fixes every use in this file at once, so I don't have to fully qualify each call site. I should confirm that none of those uses actually wanted the other type. A test should cover three cases: clearing with the combined value removes all calcium score annotations on both paths, clearing with a single artery removes only that artery's annotations, and ActiveScoringArtery starts out as RCA.